The settings coroutines in SettingMenu all hold the toggle's "Disable" child object in a local variable named `DIsable`, with an odd capital I. The name appears in the background music, letter sound, show hint, phonic sound, report card, word order and the three play-mode toggles (Tracing, Learning, FillTheBlank). It reads like a typo, it is awkward to search for, and it invites new code to copy it. I want the local spelled normally in every one of these coroutines, and the toggles should behave exactly as they do now.

Each toggle coroutine follows one pattern. It looks up the "Disable" child under the setting's button with `FindChild`, holding it either off `ContentPanel` or, for the play-mode toggles, off `SettingContainer`. If that object is active, the coroutine fires the "Click" trigger on its Animator, waits 0.35 s and plays the click sound. The local that holds the object is spelled `DIsable` in every case. The problem is only in the name. Nothing is wrong at runtime.

The fix is to rename the local to `Disable` wherever it is declared and used. The affected coroutines are the background music one, `LetterSoundMuteUpdate`, `ShowHintUpdate`, `PhonicSoundMuteUpdate`, `GenerateReportCardUpdate`, `IsTracingModeModeToggleUpdate`, `IsLearningModeModeToggleUpdate`, `IsFillTheBlanksModeModeToggleUpdate` and `RightToLeftSpellingFunctionUpdate`. In each one the variable is scoped to the coroutine body, so the rename cannot leak into other methods. The hierarchy path strings such as "BackgroundMusic/Button/Disable" already use the correct spelling and stay unchanged, because they name scene objects and changing them would break the lookups.

One thing needs checking: does `Disable` collide with a field or method of the same name on `SettingMenu`? If a member called `Disable` exists, the local would shadow it inside these methods. That would still compile, but it could confuse readers. I'll search the class before committing. The play-mode coroutines also declare `Learningbutton`, `Tracingbutton` and `FillTheBlankbutton`, and none of those clash with the new name.

I could also pull the shared "find Disable, animate, wait, play sound" block into a helper, since it repeats nearly word for word. That would change structure and make review harder, and the request is only about the spelling. I'll do the mechanical rename now and leave any consolidation for separate work. I'll also leave other unusual names in these methods alone, such as the doubled "ModeMode" in the toggle coroutine names and the lowercase `soundplay`. Those are method or class names that are probably referenced from elsewhere, possibly from button bindings in scenes, so renaming them carries real risk.

The coroutines' comments describe a rule: at least one of the three play modes must stay enabled, and the click animation plays before the setting switches on. The conditions in those branches stay exactly as they are. Only the identifier in each declaration, `activeSelf` check and `SetTrigger` call changes. The parts of each coroutine past the animation block, where the setting actually flips, are probably untouched by the rename, but I'll confirm no later reference to `DIsable` remains further down those method bodies, or the build will fail. A project-wide search for `DIsable` afterwards should come back empty.

A test for this is mostly a compile check plus behaviour parity. For each toggle, when the Disable child is active, the Animator should receive the "Click" trigger, the click sound should play after the delay, and the setting should switch on. When the child is inactive, the setting should switch at once with no animation. For the play-mode toggles, the test should also confirm that trying to turn off the last enabled mode is still refused as before.